The doc comments on LoadSettings and SetProgrammingLanguage describe how key matching happens to work, including which overlapping key names collide and a reliance on line order. The summaries should state only what each method does, not explain or depend on that matching quirk.

The summary on LoadSettings says it reads key=value lines from Settings.txt and keeps current values when the file is missing. It then explains that matching uses Contains, so "Level=" also hits the "LevelIndex=" line, and that this works only because LevelIndex comes later in the saved file. The summary on SetProgrammingLanguage says the same about "LeftSide=" matching "Left=", where the more specific check wins only if the lines are in a suitable order. Both comments present an ordering dependency as if it were part of the contract. Anyone reading them would take file order as something they must preserve.

I am cutting each summary down to its first sentence, which is still accurate: where the data comes from, plus the missing-file behaviour for settings. I am not changing any code in this edit. Whether the Contains-based matching in these methods still confuses overlapping keys needs its own look. Since the work only touches comments, there is no runtime behaviour for a test to pin down.